The bucket-key and scene-stage helpers in the OGSLink interop module still call and mention routines with opaque three-letter names such as muv, muy and nxr. A reader cannot tell what these do without tracing them. The helpers and their doc comments should refer to descriptive names, so that bucket keys and scene stages can be followed and reviewed directly.

GetBucketKeyAttributes only forwards to muv. Its summary even says it reads "the same slot muv reads," which tells a reader nothing. CatalystBucketKey_Construct builds its attributes, occlusion and depth-priority roots in place and then hands the geometry type to muy. The CatalystSceneStage_Construct comment says the display-list handle at 188 stays empty until nxr supplies the frame's list. These helpers are being renamed across the project: muv becomes CatalystBucketKey_GetAttributes, muy becomes CatalystBucketKey_GeometryType, nxr becomes CatalystSceneStage_SetDisplayList, and muu and muz get names too. So I'm updating these call sites and comments to match.

This is rename only, with no change in behaviour. I'm keeping GetBucketKeyAttributes as a thin wrapper rather than inlining it, because callers already use it. Every other caller of the old names needs updating too, including the example program and the OGSLink tests that call nxr and muu. If one is missed, the build fails rather than behaving wrongly. The existing tests should keep passing without changes to what they assert. In particular, the hash tests for CatalystBucketKey_GetHash and the scene-stage test should still check that the display list reaches the renderer after it is set.